All three tutorial levels load the full set of crystals, even though each tutorial only places some of them. Now that the player's maximum HP is the sum of the crystals' HP, the tutorials start with the wrong HP. Tutorial 1 should hold two crystals, tutorial 2 four and tutorial 3 six, so each level's HP matches what it actually places.

Today the scene list registers TutorialLevel1, TutorialLevel2 and TutorialLevel3 against the same parameterless Tutorial method. That method calls Level() and discards the GameManager it returns, so every tutorial keeps the whole crystalPrefab array. This barely mattered while the maxHP loop overwrote its result on each pass. The GameManager loop now adds each crystal's crystalHP instead, so every crystal left in the array counts. With the comment's six prefabs of 25, that gives 150 in every tutorial, where tutorial 1 probably wants 50.

Rather than adding per-level crystal lists to GameManager, I'll have Tutorial take a crystal count. Each registration passes 2, 4 or 6, and Tutorial keeps the returned manager and trims crystalPrefab to its first that-many entries. This keeps the tutorial-specific knowledge in the scene setup, and Level() stays the same for Gridlock and BossLevel.

A few things to watch. The range slice throws if the count exceeds the array length, and 6 probably equals the full set. The trimming keeps the first entries, so prefab order matters. I still need to confirm that the maxHP sum runs after the scene builder returns, otherwise the trim comes too late. A test should check the HP shown at the start of each tutorial level against the sum over its kept crystals.